Loading a level's trigger fails on input that should be accepted. A trigger action with only its four required fields, with no avatar field after them, throws instead of loading with an empty avatar list. On maps without multileveling (no floors), an animation position written as a plain x>y pair also throws, because a level value is still expected. A position list with a trailing incomplete entry throws as well. Triggers like these should load, keeping the entries that are complete, so that levels are not broken by an omitted optional field.

In the trigger constructor, position entries are read in steps of two (x,y) when pMultilevelingEnabled is false and in steps of three with a level otherwise. The loop only checks i < position.Length, so an odd count runs off the end at position[i+1], and the three-step branch does the same at i+2. Action parsing skips any action with fewer than 4 '>'-separated fields, yet it always reads properties[4] for avatarNames. An action with exactly four fields therefore throws, which contradicts the optional avatar field. The animation-position parsing always reads properties2[i1 + 2] as a level, which fails on floorless maps where the data is an x>y pair, especially when animal chunks follow.

I don't want to reject these inputs. I want them tolerated. The loop bounds become i + 1 < Length and i + 2 < Length, so a trailing incomplete tuple is dropped quietly, which is what the comments will say. avatarNames falls back to an empty list when index 4 is missing. The existing trailing-comma cleanup already checks Count > 0, so an empty list is fine there. When multileveling is off, the animation level is set to 0 instead of being parsed, matching the level-0 handling of positions. The early break before that Add probably guards the length for the pair case, but that still needs a look.

A test should build a Trigger with multileveling off for two actions. One leaves out the avatar field. The other has a pair animation position followed by animal-chunk data. Each should produce exactly one action from getActions().